When a layer control is first set up with a UI element, its layers are never built, because setup happens before the element is known. Separately, the validity check always ends by overwriting IsValid with the match result, which discards the earlier reconfiguration and layer-count decisions. Both should give correct layer setup and correct validity.

In the initialization routine, SetupLayers is called before UIElement is assigned from ui. The existing comment admits that on a first call with no earlier UIElement it returns without building anything, so a freshly created control gets no layers. I am moving the call to after the ui block, once UIElement and IsLGLayers are set, so the first call builds the layers. LayerType and SavedLgText still come first, because the SavedLgText setter depends on LayerType. When ui is null, SetupLayers still runs with whatever UIElement was set earlier, as it does today.

In the validation code, the unconditional IsValid = isMatch runs last, so the CanReConfigure and lg.Count branches never decide the outcome, and each extra assignment raises IsValidChangedEvent again. Only the reconfigurable single-physical-layer path leaves IsValid unset, so I am guarding the final assignment with CanReConfigure && OnlyOnePhysicalLayer. Tests should check that layers exist after a first init with a UI element. They should also check that a failed branch stays invalid even when isMatch is true, and that the event is raised no more often than needed.